On a line-segment designer item, changing the stroke color, thickness, or arrow style while no individual sub-line is selected updates the drawn line, but the segment's own stored style keeps the old value. Later reads of the segment's style, and newly drawn parts, therefore fall back to stale settings. Separately, after a fill-region draw finishes, the option panel's fill-mode cursor is never restored. Style changes made with nothing selected should stick as the segment's style, and the cursor should return after a fill.

Right now the color, thickness, and head/tail style handlers each have an else branch. That branch calls the sub-line's Change...ReturnHistory method and wraps the result in an internal operation param for undo. When IsSelectSubLine is false, the user is effectively editing the whole line's style. Nothing writes the new value back to _swLineSegment, so StrStrokeColor, IntStrokeThickness and SwArrowStyle go stale. In each branch I want to assign the value to _swLineSegment when no sub-line is selected, before the history call. If a sub-line is selected, only that sub-line changes, so the guard keeps segment-level defaults untouched. I need to check whether undoing these operations should also roll back the segment property. The history tuple probably covers only the sub-line, so that still needs a look.

The cursor bug is an ordering mistake in SubLineSeg_OnDrawCompleted. SetEditMode(LineSegmentOprMode.None) runs first. Later the code tests whether _editMode == FillRegion, and that can never be true by then. SetLineSegmentOptionPanelCursor(true) is therefore unreachable. I considered moving SetEditMode to the end of the method, but the intermediate code may depend on the mode already being None. Capturing the mode in a local before the reset is smaller and keeps everything else in the same order.

Tests should pin three things. After a color, thickness, or arrow change with no sub-line selected, the segment properties hold the new value. With a sub-line selected, they stay unchanged. Finishing a draw that was in FillRegion mode calls the panel cursor restore, and a draw in any other mode does not.